In the UIManager save-loading code, the local variable for each hero rebuilt from a save is called `tile`, and the newbie-guide object created for a fresh game is called `temple`. Neither name says what the object is, so anyone reading the load path has to work out that these are hero models and the tutorial overlay. Other scripts are getting the same naming cleanup. I want these locals named for what they hold, with no change in behaviour: saved heroes should load into the same slots with the same stats, and the guide should still appear.

The load routine loops over `save.allheroes` and branches on `ismen` from 0 to 4. Each branch instantiates a different prefab: swordsmen, shoter, mage, alchemist or assassin. It parents the result under `PlayerController.Instance.ShotPos[pos]`, zeroes its local position, calls `fightes()`, sets `IsMen` on the `hero` component, and copies level, damage and related fields into the matching `HeroAttribute` entry. In all five branches the new object sits in a local called `tile`. In the fresh-game path, after the `*Top` statics are reset to 1, the NewbieGuide prefab is instantiated into a local called `temple` and parented under this transform. Both names are misleading. The code places no tile, and "temple" has nothing to do with a tutorial guide.

The fix is a pure rename. In every branch `tile` becomes `hero`, and `temple` becomes `guide`. The related changes in other scripts follow the same direction. SkillDrag frees up the name `hero` by calling its dragged clone `card`. BossController and PlayerController replace names like `HeroAtteck`, `MonsTerHp`, `NewBossDie` and `violenttime` with ones that describe what they do. Using `hero` here keeps that word for an actual hero instance across the project. I could have merged the five near-identical branches into one table-driven block, since only the prefab path and the `HeroAttribute` index differ. That would change structure and risk behaviour, though, and this task is about naming only, so I am leaving the branching as it is.

One thing needs checking. The new local `hero` has the same name as the component type `hero`, and each branch calls `GetComponent<hero>()` on that local. I expect this to compile, because a generic type argument is looked up as a type and not as a variable. I still want the project to build cleanly before I rely on that. If it causes trouble, a name like `heroGo` would avoid the clash. Each branch declares its own local inside its own block, so the five declarations do not conflict with each other.

The existing comments stay as they are. One notes that `ismen` values outside 0 to 4 are dropped from the loaded game. Another notes that a `pos` beyond the current `ShotPos` length throws. This change does not touch that behaviour; it is a separate concern for a separate task. The `HeroAttribute` writes, the `fightes()` calls and the `IsMen` assignment keep their current order, because I am only renaming the variables they hang off.

Beyond this file, the matching renames elsewhere have to land together. BossController's static `HeroAtteck` becomes `HeroLevelSum`, so every reader of that static, possibly including this class, has to be updated or the build breaks. The coroutine rename from `violenttime` to `effecttime` touches its call sites in PlayerController and BossController. I need to search the project for any remaining references to the old names, including string-based lookups such as `Invoke` or `StartCoroutine` with a name string, which the compiler would not catch.

A test should confirm that nothing observable changes. Load a save that contains one hero of each `ismen` value 0 to 4. Each prefab should appear under the `ShotPos` slot given by its `pos`, with zero local position and the right `IsMen`. The matching `HeroAttribute` entries should get the saved level and damage values. Starting a fresh game should still reset the `*Top` values and produce a NewbieGuide child under the UIManager at zero local position. A compile of the whole project, checking in particular for no ambiguity on `GetComponent<hero>()`, is the main guard here.